After a device is saved, edited or removed, the saved-devices list does not update if the selected tag filter stays the same. It keeps showing the old entries until the user changes the tag. The list should always show the current saved devices under the current filter.

When saved devices are reloaded, the code reads AppSettings.Devices.All into AllDevices, clears SelectedDevice and calls RefreshTags. RefreshTags rebuilds Tags and then sets SelectedTag back to the previous tag, or to TagsAll if that tag is gone. As its comment says, Devices is rebuilt only when that assignment changes SelectedTag. In the common case the tag still exists, so SelectedTag gets the same value and nothing rebuilds Devices. AllDevices is fresh, but the visible list is stale.

I'll call RefreshDevices explicitly after RefreshTags in the reload path and drop the misleading part of the comment. The other option is to force SelectedTag to raise a change even when the value is equal. That would work against SetValue-style semantics and would fire for other listeners too. When the tag does change, Devices probably gets rebuilt twice, which seems harmless. A test should reload with an unchanged tag after adding or removing a device and check that Devices reflects it. It should also check that a removed tag falls back to All with the correct list.